When the tool drops perpendicular station markers along a polyline and looks for where each marker meets neighbouring polylines, it also reports crossings with the imaginary extensions of those neighbours, beyond their real ends. Only points where the extended perpendicular meets the actual neighbour geometry should count, so that stations near a neighbour's end do not pick up phantom hits.

Right now, at each station, CriaEstaca draws a short green helper segment plE, 0.2 long and perpendicular to the path. Then, for every neighbour OidF, it calls plE.IntersectWith(plF, Intersect.ExtendBoth, ...). Extending the helper is intended, because that turns the tiny segment into an unbounded perpendicular through the station. ExtendBoth, though, also extends the neighbour polyline plF, so a perpendicular can "hit" the continuation of an open neighbour past its last vertex. Those points then go into the distance filter (farther than distTot and nearer than the limit) as if they were real crossings.

The fix is Intersect.ExtendThis. It keeps the helper's unbounded behaviour and leaves plF at its true extent. ExtendArgument would be wrong, and so would OnBothOperands, because the 0.2 helper would almost never reach anything. I also need to update the comment that describes the helper as acting through ExtendBoth. Closed neighbours behave the same either way. A test should place a station whose perpendicular only meets the extension of a nearby open polyline and check that no crossing is recorded, while a real crossing is still found.